When the world map receives a full view of castles that includes the player's own castle, and the model does not yet hold that castle, the castle is added but is not marked as the player's own. The own castle then behaves like a foreign one until something else corrects it, which affects anything that depends on knowing which castle belongs to the player. A castle that arrives this way should be recognised as the player's own whenever its owner is the current player. A world-map test should cover this case.

In the worldmap handler, when a castle from the full-view reply is not yet in CastleModel, the code builds a new CastleVO from the entity id and sets IsOwn by comparing castleVO.PlayerId with the own player's entity id. Only after that does UpdateCastle copy the reply data into the VO, and the castle is then added to the model. So PlayerId is still unset at the moment of the comparison. For any real player the check is false, and a freshly created own castle comes out with IsOwn false. The nearby comment claims IsOwn is set from PlayerId, but the order of the calls means that value is not there yet.

The fix is to compare castleData.OwnerId, the owner id in the reply, with the own player's entity id. That value is available before UpdateCastle runs. I could instead move the assignment after UpdateCastle and keep reading PlayerId. But I have not checked whether UpdateCastle itself reads IsOwn, so I would rather not reorder the calls. Taking the owner straight from the reply avoids the ordering question. I will also rewrite the comment so it says why the reply's owner id is used. The branch that handles castles already in the model stays as it is, and I still need to check how it treats IsOwn.

The test goes into the existing world scenario. It first removes castle 1001 from the model, so the handler has to take the new-castle path. It then dispatches a WorldMapCastlesFullView response through LohmClientResponseSignal, with status OK and one entry for entity 1001 owned by player 1, of type AREA, at position 50,50. After that it asserts that castles.GetWorldObject for 1001 has IsOwn true. That pins the own-castle flag on the add path, which the old code got wrong.